When an index update runs and finds nothing new to index, the index appears to stay held, so the next update for that site cannot index the rows added in the meantime. The tag source has a related problem: related-tag suggestions can lose their word when search highlighting splits it, so "北京旅游" does not come back intact for "北京". The tests should cover both. An empty update must leave the index free for the next one, and the tag source must build and return whole related tags.

The tests already call BatchBuild on the news site a second time and expect 0. They stop there and never check that a third build still works. In the builder, the two early returns that give 0 skip closing the indexer. One is the branch for fewer than 10 rows in memory mode, the other is the zero-rows branch. The writer is probably left open and holding the index, so the next update fails or sees nothing. Pairing those returns with indexer.Close() is the fix. The test should insert one more article after the empty build and expect BatchBuild to return 1. This also makes "北京" match five documents across ALL instead of four, so that count changes too.

The tag spec site builds in memory mode and waits until at least 10 rows are pending. With two tags present, a build must return 0 and, once closed properly, must not block the next build. After I add eight tags, the build should index exactly 10. This pins both the threshold and the close on the early-return path.

For the related tags, the text stripper currently replaces each tag with a space. A highlight wrapped around part of a word, such as bold tags around "北京" inside "北京旅游", therefore comes out as "北京 旅游". Replacing markup with nothing keeps the word whole. Whitespace is still collapsed afterwards, but text in adjacent block-level elements with no whitespace between them now runs together. The assertion is that GetSearchTagList("北京", 5) contains "北京旅游". Beforehand I call SiteFactory.SaveSpecSite so that the tag site exists.